The settings screen, with its sound, music and vibration switches, ad-removal, services, restore and rate buttons and social links, is hard to read and maintain. Its fields, its controller reference and the callback parameters have meaningless names such as biu, biv, biz, bja, bmo.ip and bmo.ij.lb.ls, so nobody can tell what each one refers to. The same naming runs through the other screens it talks to. I want these to read as what they are, with no change to how the screen looks or behaves, so later fixes can be made with confidence.

Right now the screen holds a Buttons group in biu, a Texts group in biv and five Node fields biw, bix, biy, biz and bja. It reaches the app controller through bmo and changes state with Controller.e.NONE. It opens the process popup through bmo.ip.process, and it reads a value through bmo.ij.lb.ls that hides the rate button when it is below 5. The callbacks Open_Ad, Open_Services and Open_Restore each take a bool named b. The behaviour is sound. The trouble is that every line needs the reader to remember what each letter group means.

The usage tells me what each field is. biz is faded in over 0.2 seconds before OnShow runs, and faded out over 0.1 seconds on hide, so it is the background. biw starts 400 units up and drops to 90, so it is the container that holds the panel. bja is created on every show and destroyed in OnHide together with the social buttons, and I'll call it application. I have no good reading for bix and biy, so I'll leave those two alone rather than guess. The bool in the three callbacks is the process result, so success fits. Open_Ad acts when it is true, and the other two shake their button when it is false.

The controller names are not this file's alone. bmo comes from the screen base class, Controller.e is the state enum, and ip, ij, lb and ls live on the controller and its counter data. Renaming them only here would not compile. The base field becomes controller, the enum becomes Controller.State, ip becomes popups, and ij.lb.ls becomes counter.data.sessions. Those declarations, and every other screen that uses them, have to move together: Game, the revive screen, the missions panel and anything else that touches bmo. Some of that code reaches the controller through a different field, qk, and that needs the same treatment there. I'd rather do one coordinated rename than add aliases, because aliases would leave two names for the same thing and the cryptic one would keep coming back.

I keep every literal exactly as it is. That covers the shake steps of 10, -20, 20 and -10 at 0.1 seconds each, the vibration pulses at 0 and 0.1, the session threshold of 5, the gold and grey tints, and the "0" passed for the purchase against the empty string for services and restore. I also keep the order in which Ad.Disable and UpdateAdButton run. This is a naming change only, and nothing in the flow should move.

One edge case needs a look. These are public fields on components, so scenes and prefabs hold references to them by field name. I need to check that the references for buttons, texts, container, background and application still resolve after the rename, and not assume they do. The same check applies to the renamed fields on Game, the revive screen and the missions panel.

There is little new logic to test, so verification is mostly about behaviour staying the same. The project must compile with no leftover uses of the old names. The screen should still drop in with the background fade and call OnShow when that fade ends. The switches should mirror the stored sound, music and vibration states, the ad button should grey out after a successful purchase, and the services and restore buttons should shake on failure. The rate button should still disappear while the session count is below 5, and closing the screen should return the controller to the NONE state.